The unqualified `Main` and `GameTypeInstanceInfo` references in this implementation class are fragile. Any other `Main` or clashing type name reachable from the nearby namespaces or the imported `GameInfo` namespace could break compilation or bind the wrong symbol. `TypeInfos` should always bind to the framework's own types and keep its behaviour.

Today the file imports the whole `NetScriptFramework.GameInfo` namespace only to spell `GameTypeInstanceInfo`. `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(7956u)` through the bare name `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name is resolved by walking outward through the enclosing namespaces and then the using directives. So the target can change silently once something else called `Main` becomes visible. The blanket import also pulls every `GameInfo` type into scope, which is probably more than this file needs and is another route to ambiguity.

I'll replace the namespace import with an alias for `GameTypeInstanceInfo` alone and fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I prefer that over renaming anything, because it keeps the public signature and the id 7956 unchanged. Sibling implementation classes need the same qualification of `Main`. The check is that the project builds and that `TypeInfos` still returns the list for id 7956.